Asking for the scale of a sheet that has no scale of its own throws "The sheet has no scale of its own." That breaks callers that just want the scale to use for a sheet. Such sheets should instead resolve to the application's default scale, so measuring and display keep working.

Right now ScaleFor reads the first entry of the sheet's "scales" array and builds a Scale from its name, paper, paperUnit, world, worldUnit and precision. When the array is missing or empty, or its first entry is not an object, it throws InvalidOperationException. Only ScaleOrDefault guards this by checking UsesDefaultScale first, so any direct caller of ScaleFor on an unscaled sheet crashes. Rather than make every caller guard, I am making ScaleFor fall back to AppSettings.DefaultScaleValue and updating its summary to match.

One edge case: a non-empty array whose first item is not an object now yields the default instead of throwing, while UsesDefaultScale still reports false for it. ScaleOrDefault keeps its own fallback argument, so its behaviour is unchanged for sheets with no scales. Elsewhere, BuildInspector now runs before BuildToolbar so the inspector's lists are filled before the toolbar shows the tool's style in them. The toolbar probably reads a scale at startup, which may have hit the throw; that is worth checking. A test should cover a sheet with no scales and one with an empty array, both returning the default scale, and a sheet with a scale returning its first entry.